The trade response decoder carries needless noise that makes it harder to read and maintain. Its store of partial messages is loosely typed and needs casts. It uses throwaway temporaries and a redundant boolean expression. I want this decoder tidied as part of a wider codec cleanup, with decoding behaviour left exactly as it is, so that later protocol work starts from clear, honest code.

In TradeDecoder, the responses dictionary is declared as mapping string to Object. Yet the only thing ever stored or read is a Fantan: on lookup, the code casts responses[messageID] back to Fantan. Typing the dictionary as Dictionary<string, Fantan> removes that cast and lets the compiler catch a wrong insert. I prefer this over keeping Object and adding a type check, since nothing else goes in. DecodeBody also stores m.Length - m.Position in a local called tmp only to compare it once, so I inline the comparison. The same goes for the string s, which exists only to be assigned to response.Data. The line setting IsError to true == true is plainly meant to be true.

None of this should change behaviour. The early null return still fires when fewer than messageLength bytes remain. A messageID already held in the store still reuses its Fantan, and a new one still creates a fresh Fantan(total). IsError is still true only when the flag is '1'. Related decoders and encoders get the same treatment: descriptive names, Constant.TYPE_LEN and Constant.MESSAGE_LEN in place of bare 1 and 4, and a stray double semicolon dropped. A test should feed one complete trade message and one split across fragments, checking Data, MessageId and IsError for both flag values.